Date-only columns on the payroll master entity (birth date, start date, termination date, payroll start, paid-to date) can be saved one day early. A value with Local or Unspecified kind is shifted to UTC before the date column drops the time part, so on a server east of UTC local midnight on 1 March is stored as 28 February. These are calendar dates with no time-of-day meaning, so the stored day should be the day the value shows, whatever the server's time zone. UTC values and nulls should keep behaving as they do now.

Each of the five date-only properties has the same value converter: BirthDate, StartDate, TerminationDate, PayrollStart and PaidToDate. On write, a null stays null, a value with UTC kind passes through unchanged, and anything else goes through ToUniversalTime. On read, the stored value gets the UTC kind via DateTime.SpecifyKind with no shift. The column type is "date", so whatever time part survives the write is thrown away by the database.

That write path causes the bug. ToUniversalTime treats Local and Unspecified values as local time and moves them by the server's offset. For a server east of UTC, a midnight value lands on the previous UTC day, and the date column keeps that earlier day. The existing comment on BirthDate even gives the example: 1 March at UTC+10 becomes 28 February 14:00 UTC and is stored as 28 February. The comment on StartDate admits a local date written east of UTC can be stored as the previous day. A birth date or a termination date moving by a day is a real payroll error, and the result depends on where the process runs.

The fix I want is to stop converting time zones for non-UTC values. I keep the calendar date the value shows and only relabel it as UTC, using DateTime.SpecifyKind(v.Value.Date, DateTimeKind.Utc). Taking .Date also removes any time part on our side, so the column's own truncation no longer has any effect on non-UTC values. One option is to apply .Date to UTC values too, but I leave the UTC branch alone so UTC values reach the database exactly as they do today and reads stay unchanged. Another option is to drop the converter entirely, but the read side still has to tag values as UTC, and callers probably rely on that kind. Keeping the same shape and changing only the non-UTC branch is the smallest change that fixes the shift.

Edge cases: an Unspecified value is now taken at face value, not assumed to be local, which fits date-only data. A Local value late in the day, such as 23:30, used to move forward a day on a server west of UTC and now keeps its own day. A UTC value with a non-midnight time still passes through, and the date column truncates it as before. Null handling does not change in either direction.

All five converters must change together. The comments say StartDate and TerminationDate must stay identical so both ends of employment shift the same way, and that PaidToDate comparisons against PayrollStart stay consistent. So I update every converter and rewrite the BirthDate, StartDate and TerminationDate comments to describe the new behaviour: the day is kept, not shifted. Other places that build these dates, or that adjusted for the old shift, still need a look.

Tests should cover four cases. A Local midnight value and an Unspecified value for 1 March should both write 1 March with UTC kind, whatever the test machine's offset. A Local value with a time late in the day should keep its calendar day. A UTC value should pass through unchanged, and null should round-trip as null. Reading a stored date should return it with UTC kind and the same day. Running the write tests under a time zone east of UTC and one west of UTC would pin down that the offset no longer matters.